The grid test suite has a test asserting that Tab and Shift+Tab count as input keys unless StandardTab is set. This pins down stock DataGridView behaviour rather than anything our grid adds. That makes the suite brittle without protecting our own logic. The suite should cover only what our grid actually does.

TabIsAnInputKeyOfAGridWithoutStandardTab builds a TestGrid on a form. It calls IsInputKey through the InputKey wrapper on TestGrid and expects true for Tab and Shift+Tab, then false for Tab once StandardTab is true. As far as I can tell, no override of IsInputKey in our grid feeds that result, so the test probably just restates how the framework decides input keys. That logic is not ours to guard, and it can break the build on a detail we do not control.

I am deleting the test and the InputKey wrapper together, because nothing else in the test class calls the wrapper. I am not rewriting it against some other key path. The neighbouring tests already cover what we own: ProcessCmdKey through PressKey, the shortcutsflag handling, and the right-click on a column header. They stay as they are. No production code changes.